The good-state test, which checks a good's receipts, deliveries and stock for the year, seeds all its vouchers by writing rows straight into the voucher tables with SQL. That includes the current year's receipts and delivery. Because of this, the test never exercises the real way users enter warehouse vouchers. It could pass even when vouchers entered through the forms fail to show up in the good-state report. The current-year vouchers should be entered the way a user enters them. The voucher numbers the test expects should come from that entry, not be fixed in advance.

Right now GoodStateShowsTheYearsReceiptsDeliveriesAndStock builds a Made table of four vouchers with hard-coded numbers 9311 to 9314. It loops over the table and calls the Voucher helper for each. That helper deletes any voucher with that number through I_spDeleteRecDlv and inserts header and line rows directly into GoodRecDlvH and the related tables. The current-year rows therefore skip the receipt and delivery forms altogether, so a bug in how those forms save would never reach this report test.

For the three 1405 vouchers I want to go through GoodInOutTests.Entered instead. It takes the form caption ("رسيد انبار" or "حواله انبار"), the date, the good code and the amount. I expect it returns the number the saved voucher got, so I wrap it in CStr and place it straight into the Made rows. The later assertions then compare against real numbers rather than assumed ones. I still need to check that Entered returns the voucher number and leaves the voucher behind for the report to find.

The 1404 receipt stays on the SQL path, since a fresh database probably has no 1404 financial year to enter through the form. I am rewriting the helper's comment to say so. The loop collapses into a single Voucher("1404", 1, 101, 9314, 7) call, and the 1404 row remains in Made so cleanup and the expected values still see it. One thing to watch is that the Entered calls now run before the Try. If one of them fails, whatever it already saved won't be cleaned up by the Finally block, so I should look at how cleanup walks Made. The test should still pin down that the 1405 receipts of 10 and 5 and the delivery of 4 appear with their assigned numbers, that the 1404 receipt does not, and that the stock figures stay right.